Saving the lines of a reservation to the database still binds a revenue account value (`cont_ven`) for each line. Detail lines no longer carry that field, so it should stop being written. Otherwise the save can fail or store stale account data.

When a reservation is saved, the loop over its detail rows builds `cmdInsertLine`. It binds `@valoare`, `@valoare_tva`, `@total` and `@inf_supl` from `rowDetaliuRezervare`, and it also binds `@cont_ven` from the row's `cont_ven` column. The revenue account is no longer meant to be written per detail line. Binding it ties the insert to a row column and a SQL parameter that are going away. If the source row lacks `cont_ven`, the indexer throws. If the SQL text no longer uses `@cont_ven`, the provider probably rejects the extra parameter. A sibling form that inserts detail rows through `myCommand` binds the same parameter, and it drops it at the same time, so the two stay consistent.

The fix is to stop binding `@cont_ven`. Passing DBNull instead would leave the column in place, and the aim is to stop writing the field at all. The command text for `cmdInsertLine` probably still names `cont_ven` in its column list and `@cont_ven` in its values. That text needs a look and an edit so the parameter list matches. I also need to check the query that fills the detail rows and the table definition. A test should save a reservation with several lines and confirm that each line inserts with its values, VAT, total and `inf_supl` intact.